The private helper in ShareCtrl that blends a second texture onto the screenshot is spelled "CombieTexture", and a comment in OnEnable repeats the misspelling. That makes the method hard to search for and looks sloppy to anyone reading the share code. Please correct the spelling everywhere it appears in this class. The screenshot and share behaviour must stay exactly as it is.

At the moment ShareCtrl captures the main camera into a 1136x640 Texture2D, passes it together with secondSprite to CombieTexture, and builds screenSprite from the result. The helper's doc comment says it blends t2 onto the bottom-right of t1 using t2's alpha, writes the result into a new texture and destroys t1. The comment in OnEnable explains why ScreenshotNum has to be incremented before the file name is built, and it names the helper with the same typo. Nothing about the behaviour is wrong. Only the identifier is, and it turns up in three places: the method declaration, its single call site where tex2D is reassigned, and the OnEnable comment.

I will rename the method to CombineTexture in place and update both references. The method has no access modifier, so it is private to ShareCtrl, and the rename should not reach outside the class. It is still worth a quick project-wide search for the string, in case something like SendMessage or reflection refers to the old name. No test needs to pin down new behaviour. Compiling cleanly and seeing the combined screenshot appear in screenSprite as it did before is enough.